The drawOtherImage method in the Royal drop screen is hard to read. Its list of image controls is called just "list", and each pattern branch (Plaid, Polka, Check, Flower, Print) declares its own numbered bitmap variable (source, source2 … source5). These numbers carry no meaning and make the branches look more different than they are. Please clean up the naming so that the method reads as one repeated pattern per icon. Nothing the user sees should change: the same icon and the same 35.0 height must be applied for the same label text.

At present drawOtherImage builds a List<Image> of the other-item image controls, starting with lOther1 and lOther2. It loops over the indices and checks itemOtherButtons[i].LabelDescription.Text for the substrings "Plaid", "Polka", "Check", "Flower" and "Print". For each match it loads a BitmapImage from a pack URI under icons, assigns it to list[i].Source and sets list[i].Height to 35.0. The checks are separate ifs, not else-ifs, so a label that contains more than one keyword ends up with the icon of the last match in that order. I want to keep that behaviour exactly as it is.

The problem is only readability. "list" says nothing about what it holds, so I'm renaming it to otherImages. Each bitmap local lives inside its own if block, so every branch can use the same name, source, with no clash in C# scope. That removes the meaningless source2 through source5. I'm deliberately not folding the five branches into a keyword-to-URI table or switching to else-if. The table would be a nicer refactor, but changing the branch structure risks altering the last-match-wins result for overlapping labels. A pure rename can't change any of that. The URIs, the 35.0 height and the loop bounds over itemOtherButtons all stay as they are.

Both names are local to this method, so no other code needs to change. I'll still probably grep for any other drawXImage methods that share the same naming and could get the same treatment later, but that's out of scope here. A test, if anyone writes one, should check that for each keyword the matching image control gets the expected pack URI and height 35.0. It should also check that a label containing both "Plaid" and "Print" still shows the Print icon.